The markets test class covers only one journey today: a guest reaching the markets list and seeing the active market. The rest of the markets screen is untested. That includes pull-to-refresh, opening a market's home (online, offline, and with the flyout menu open), registration for buyers who are not registered, the registration summary QR code for registered buyers, and the flyout menu's user details and external links. Please add headless journey tests for these flows. Regressions in what buyers see and tap first should then show up in CI, not on devices.

The test class has one fact today. It starts the app through AppHarness, taps AnonymousSignInCommand on the landing page, and checks that the markets list holds only MarketData.MarketName. The journeys numbered after that one, J10 to J14, have no coverage. I want a test for each. Each should drive the real page models through the headless platform, as a user would.

Several pieces of setup repeat across the tests, so I'll pull them into small private helpers. Guest reaches the list the way the existing test does. Buyer is harder. The online sign-in would call the token server. So I store the tokens a sign-in leaves behind through IJwtManager: an MSAL JWT with the buyer's name and email, and a Velviza JWT carrying sub and buyer_id. I also clear the first-sign-in flag in IUserPreferences. Then I restart the device with NetworkAccess.None, which makes the app restore the session on its offline path. After that I report Internet and wait for idle. I build the JWT payloads by hand with base64url encoding and take the header from AppHarness.Jwt. The helper takes the buyer id as a parameter, so one test can use buyer-0002, who is probably not registered for the market.

A tapped row has to set SelectedItem before MarketSelectedCommand runs, because the list control does both when a row is tapped. For the flyout, I tap HamburgerTappedCommand, find the FlyoutPage in Screen.ShownChain, assert that IsPresented is true, and return its AppFlyoutPageModel. Browser opens go only to the console as "[device]" lines, so I capture Console.Out around the taps and filter for those lines. The capture has to be restored in a finally block, and wrapped in TextWriter.Synchronized because output can come from other threads. To change what the server returns, I rewrite the served JSON file under device.Server. That avoids adding any server API.

The edge cases are where these flows most likely break. When offline, a market that has never been synced should raise the "No Internet Access" alert and stay on the markets page. After the same market has been opened online once, it should open from the device while offline. A tap while the flyout is open must not navigate. A market whose registration link is an empty string should alert "Error: Registration information is not available right now." and print no browser call. After each flyout link, the menu should close. I check that at the end through IAppStateManager.FlyoutContainer.IsFlyoutOpen, and I reopen the flyout between taps.

For the market home, I switch the Sharpnado TabHost named "TabHost" to index 1. I then assert that SelectedViewModelIndex follows and that the brand directory lists the four MarketData brands, sorted so the order does not matter. For the QR code, I compute the expected bitmap with QRCoder from the string of badge, event code, first name, last name and account, and compare bytes with QRCodeData. This ties the test to the payload format and not to how it renders. For refresh, I assert the new name and that IsRefreshing is back to false.

Nothing outside this file should need to change. The harness already seems to have Start, Tap, Shows, Alerts and ServeMarket, and the headless Connectivity has HostReport. I need to confirm that the stored-JWT setters and SetFirstSignIn exist as I call them, and that QRCoder is referenced by the test project.